Guide triggers such as CheckCanAdornMonsterOnTrigger get their notification names from popup, explore and controller classes, and import QuavoLinCommon only to reach them. The guide code should use notification names that belong to the guide system. That way it stops depending on unrelated UI and data-handler types.

Right now CheckCanAdornMonsterOnTrigger registers two handlers with NotificationCenter.Default. One listens for PopupDataHandler.PopupWindowOnShowNotification and the other for PopupWindowOnHideNotification, and both call CheckCanOperation. The reason the trigger imports QuavoLinCommon appears to be reaching PopupDataHandler. Most sibling triggers have the same coupling, and some reach into ExploreController, GuideController, DataHandlerController or AreaInfoSpaceShipNode for their constants. I want a single guide-owned place for these names, GuideNotification. Then the triggers only depend on the guide layer and the notification center. In this file I switch both registrations over to it and drop the QuavoLinCommon using.

The behaviour must stay the same. The handlers still call CheckCanOperation on both show and hide. The catch is that the guide constants need to hold exactly the same string values the popup code posts. If they don't, the triggers will silently stop firing. The posting sides probably have to move to the shared names too, or at least be checked. Something like Common.BoolFromUserDefaults still needs to resolve once the using is gone. A test should post the show and hide notifications and confirm CheckCanOperation runs for each.